In the test harness, pressing Shop or Wardrobe on the main screen loads scene 1 or 2, but neither scene is built. There is no stone count, no buttons and no way back, so buying and choosing skins cannot be exercised at all. Both screens should come up as they do in the game. The shop needs a buy button per skin showing its price, the stone count and a Back button. The wardrobe needs a button per skin, with unowned skins shown as locked, and a Back button. A skin chosen there should then be used for the stones spawned in the main game. Separately, each frame should check falling stones against the collector and the view edge at the position they held when the frame began, and only then move them down.

The scene setup in Game builds only the main screen, index 0, with the collector, the stone counter and the Shop and Wardrobe buttons wired to menu.ShopSceneLoad and menu.WardRobeSceneLoad. For any other index nothing is added, so the shop and wardrobe scenes come up empty. I'll give index 1 a ShopFunctionality on a "ShopList" object. I'll give everything else a WardrobeScript on a "Skins" object. I fill their serialized fields through the existing Set helper in the same way the main scene is wired. The shop gets stoneData, the TextMeshProUGUI from the stones object and its buttons. The wardrobe gets stoneData, its buttons, a "locked" sprite (a new Blank field next to buttonSprite), defaultStone and the three rock sprites as a list. Each scene also gets a Back button bound to shop.LoadMainGameScene or wardrobe.ReturnToMainGame.

Both scripts expect a list of buttons that lines up index for index with stoneData.stonesToSpawn, so I'll write one small helper that makes a button per entry. Each button is named with a prefix plus its index ("Buy0", "Skin1" and so on) and calls the script's int handler with that index. The loop index has to be copied into a local before the lambda captures it, or every button would pass the final count. The helper relies on AddButton returning the Button it creates, which I still need to confirm. The labels ("10", "PURCHASED", "Skin1"), the sprites and whether a button can be pressed should all come from the scripts themselves, not from the harness.

In the frame step, each stone's position is currently moved by FallSpeed * Step before the collector and off-view checks run. So a stone is judged at a spot it was never drawn at. I'll run both checks against the position read at the start of the frame and write the moved position afterwards. This probably affects which frame a catch lands on, so I'll rerun the existing counter and drop tests.

Tests should cover four things. First, Shop and Wardrobe open with the current count, and Back returns to scene 0 with the count kept. Second, buying skin 1 with 30 stones leaves 20, marks it PURCHASED and not pressable, and sets savedSkinStone to 1, while buying skin 2 for 50 is refused. Third, the wardrobe shows a bought skin as selectable and an unbought one as locked. Fourth, picking Skin0 spawns one of the three rocks, and picking Skin1 spawns blueStone at (0.00, 1.25).